When the intersection tool falls back to recording the whole result against the first input shape, that entry is keyed differently from the others in InputShapesResults. Lookups by input shape can then miss it. Fallback results should be keyed consistently, so callers reliably find the intersected shapes.

In both fallback paths, one when Generated yields nothing for a shape and one reached when it yields nothing for every shape, the code wraps this.Tool.Shape() in a TopTools_ListOfShape. It then adds that list to InputShapesResults under this.InputShapes.First(). The other entries in the dictionary are probably keyed through AsReference(), which is the project's reference-equality wrapper for OCCT shapes. That would mean the dictionary's key type or comparer expects that wrapper. Using the raw shape here either fails to compile against a changed key type, or stores a key that a later lookup by reference never matches.

The fix is to key both fallback adds with InputShapes.First().AsReference(). I am not rewriting the fallback logic. First() still throws if InputShapes is empty, and the comment already says so. I still need to check the declaration of InputShapesResults and every reader of it, so that lookups also go through AsReference(). A test should run an intersection where Generated returns nothing. It should then assert that looking up the first input shape in InputShapesResults returns the tool's result shape.